Rendering a row breaks when its TimeStamp is empty and a column asks for a formatted time: the empty value is still parsed as a date. Also, a one-character Reference such as "5" is treated as not set. Both cases should display correctly.

In the cell-filling code, a column whose Field starts with "TimeStamp" and has a format after the pipe goes straight to DateTime.Parse on dr["TimeStamp"].ToString(). When that string is empty, the parse probably throws and rendering of the row fails. I'll add a check that the string's length is greater than zero before parsing. With an empty value the column then keeps whatever col.Text already held, rather than being formatted. That seems acceptable, but it's worth a look. A DBNull value also gives an empty string, so this covers it too. A non-empty but malformed value would still fail to parse, and I'm leaving that as it is.

The Reference test requires Length > 1, which is an off-by-one error. Any single-digit reference is ignored, and the cell shows the raw reading with the not-set note. Changing the test to > 0 fixes this. Tests should cover an empty TimeStamp with a formatted column, and a Reference of a single digit, which should produce the difference.